When a merchant order is built from the onboarding service response, its attach user type is parsed but never sent on when the order is serialized or passed to other calls, so downstream consumers get no value for it. The parsed attach user type should be carried along with the order.

The response parser fills in MasterAccountId, RealmId, AttachUserType and Status from merchantOrderResponseElementAndValueCollection. AttachUserType is an enum, and the proxy-style type for merchantOrder probably has a companion AttachUserTypeSpecified flag. XML serialization omits the enum value unless that flag is true. Nothing sets the flag today, so the value GetMerchantOrderAttachUserTypeEnumFromString returns is dropped whenever the order is sent on. I'll set AttachUserTypeSpecified to true right after assigning AttachUserType. I'm not making the property nullable or hooking a setter, because the type follows the generated Specified pattern and should stay consistent with it. I also need to check whether Status or the other enum fields have similar Specified companions.

One edge case: if the response lacks the attach user type node, or holds an unknown string, the helper's fallback becomes an explicit value on the wire. I need to confirm what the helper returns in that case. The new using for SetUp.Utils is probably needed by related code elsewhere in this file. A test should parse a sample response and check that the attach user type is both set and marked specified, and that it survives a serialize round trip.